The press-to-talk and press-to-pick-up checks on scene items compare the player's explore state against a value that does not line up with the state type the player's movement script probably exposes, so these interactions likely break the build or never fire. They should react to the button only while the player is exploring and standing on the ground, matching the other interactables in the game.

Right now both the PressAndTalk and PressAndPick cases require PlayerHere, a press of "joystick button 2", Over_State equal to Exploring, and Exp_State equal to Explore_Movement.Explore_States.Walking. The other interactables test the same Exp_State field against a scatter of different names, such as Walking_States.Normal, Exploration_States.Idle, Exp_States.Idle and Exploring_States.OnGround. So the field's real type is probably Exploring_States, with Grounded as its on-ground value, and Explore_States.Walking probably does not resolve. I could add a Walking value or an alias type so the old reference compiles. I won't, because that keeps several vocabularies for one field. I would rather every caller agree on Exploring_States.Grounded.

This changes what the condition means. The old check asked for "walking", and the new one asks for "on the ground", so a player standing still next to the item can now interact, which is the intent. The Over_State check stays the same, so presses during another interaction are still ignored. Whether a press in mid-air is rejected depends on how Explore_Movement sets Grounded, and that still needs a look. The other scripts that read Exp_State need the same alignment. A test should confirm that a grounded, exploring player talks or picks up on the press frame, and that nothing happens while Over_State is Interacting or the player is not grounded.